When two users work with the audit list at the same time, one user's period can end up in the other user's list. Suppose user A opens the audit list and user B then opens it with a different period, for example all of 2020. If A now deletes an audit with Удалить, A's list is built with B's dates and A's remaining audits can disappear from it. Each user's list should keep that user's own period no matter what other users do. The documents and violations lists have the same problem and need the same outcome.

RevizList keeps its fallback filter dates m_dt1, m_dt2, m_dtm1 and m_dtm2 in static fields. The Dt1-style properties return the session value for the PageId if there is one, and otherwise these fields. Page_Load overwrites the fields from the controller profile. Because they are static, they are shared by every user in the application domain, so they hold whatever dates the most recent Page_Load of any user computed. A request that does not run Page_Load, such as an Ajax Delete or the grid's data request on a postback, still reads that shared fallback. That is how user A's list after a delete ends up filtered by user B's period.

I plan to make the four fields instance fields. That alone is not enough: on a request where Page_Load does not run, the fields would now be null. So GetData, right after it fetches the controller from SafeCache by PageId, will set them from that controller's DBegin, DEnd, DBeginMoney and DEndMoney. It does this before PrepareArgs reads Dt1 and the other properties. I am choosing this over, say, always storing the dates in the session, because the controller already holds this user's dates for this PageId. The doc comments that describe the fields as static and shared need updating too. DocumentsList and FactNarList share the pattern and get the same fix; in DocumentsList that includes m_DocVid.

The test should create two audits linked in t_reviz_sorg and a second user. User A loads the list and sees РС-2. The second user then loads the list, sets a 2020 filter through SetFilter and reloads it twice. After that, A's Ajax Delete of the first audit should return an empty value, and A's list should still show РС-2.